The link list of an issue misbehaves in several ways. In list-view mode, switching issues leaves the list broken. Copying links puts the files on the clipboard and then loses them, so they cannot be pasted into a file manager. Renaming often cannot find the name to edit, especially for file links that have a Name column and no Subject. Right-clicking a section header in the tree throws. A double click in the tree opens a link differently from other ways of opening it. All of these should just work the way the rest of the list does.

I start with `m_InitValue`. It disposes every list view in `glst_ListViews` and then clears the collection, so `m_ShowLinks` can rebuild the tab views for the next issue. In list mode there is only one list view, and it is built once in Build and kept. Disposing it on every issue change leaves a dead control in place. I keep the loop but skip the dispose when `g_VisualizingType` is `ListView`. Clearing `glst_ListViews` and `glst_IssueLink` stays as it is. I still need to check that `m_ShowLinks` re-adds the kept view to the list in that mode.

The copy bug is an ordering mistake. `Clipboard.SetFileDropList` writes to the clipboard directly, and the next call, `Clipboard.SetDataObject(dataObject)`, replaces everything on it. The file paths are lost. Putting the file drop list onto `dataObject` itself keeps both formats together in one clipboard write. I prefer that to reordering the two clipboard calls, because two separate writes would still overwrite each other. Cut goes through the same path, so it is fixed as well.

Finding the subject for renaming is fragile in two places. In the tree, `m_FindSubjectCell` matches any cell whose name contains "Subject". That misses the Name column that file links use, and it could match some unrelated cell. I match exactly `cellSubject` or `cellName`, which mirrors what `m_FindSubjectSubItem` already looks for. In the list view, the first column is shown by the item itself, and sub-item 0 does not carry the field name. The loop over sub-item names therefore never finds Subject or Name when either one is the first column. I read the key from the first column header's `ColumnHeaderInfoListView` tag and return sub-item 0 when that key is Subject or Name. Otherwise I fall back to the existing loop.

For the context menu, a tree node under the cursor can be a section header whose Tag holds its table name. The cast to `IssueLink` then throws. I guard with `is IssueLink` so that a header gets the list-wide menu instead. The comment should say why, because the check looks redundant at first sight. The tree double click calls `m_OpenLink` with a hand-built error-handling mode. I route it through `ValsaRix.m_OpenLinks` with a one-item list, which is probably what the other open paths use. A single link then opens with the same handling and side effects as any other open.

Tests should cover these cases. A double click should start the linked file. A right-click on a link node should offer rename and delete, and rename should edit the Name of a file link. A right-click on empty space or on a header should offer restore without throwing. In list mode, switching issues should leave a working list view. After a copy, the clipboard should hold the file drop list together with the data object.